The bulk operation code uses one set of names for its data source, column mappings and source iterator in some files and a different set in others. Here, one method reads DataSource while the others read SourceData. This file also still uses Iterator, SourceColumn, SourceKey, ColumnNameMap and the old mapping lists, while the surrounding code has moved to another vocabulary. Users have had two dictionaries for renaming columns (ColumnNameMap and MergeColumnMappingBy) that should be one, ColumnNameMappings. I want one consistent vocabulary across the project, with no change in runtime behaviour.

This file prepares the source before a bulk operation. When there are source mappings, it temporarily unlocks read-only DataTable columns. It wraps the source in an ObjectRecordSource. It builds a diagnostic message when conversion fails. It works out a default table name. Under IgnoreErrors it rewrites DataTable columns. It builds input mappings from names. All of this goes through SourceData, Context.Iterator, ColumnMapping2.SourceColumn, SourceKey, ColumnNameMap, Context.Columns, Context.InputMappings and Context.AllMappings. The diagnostic method already reads DataSource.GetType() while every other spot reads SourceData, so even this file does not agree with itself.

The neighbouring files are moving to a single model. The context exposes DataSource as the wrapped record source, and AllColumns, InputColumns and OutputColumns as the mapping lists. A mapping carries Binding, Column, Mapping and StagingName. ColumnNameMappings replaces both MergeColumnMappingBy and ColumnNameMap. This file has to follow, or it won't build against them. I am doing a rename pass here and not adding forwarding properties. Aliases would keep two vocabularies alive, and that split is exactly what caused the DataSource/SourceData mismatch.

The mapping is mostly one to one. The public SourceData becomes DataSource, and Context.Iterator becomes Context.DataSource. ObjectRecordSource.Create becomes CreateBinding. On the iterator, Read and Position become MoveNext and CurrentIndex. IRowProvider.PrepareColumns becomes IRowSource.MapColumns. SourceColumn becomes Mapping and SourceKey becomes Binding. GetSourceKey becomes Context.DataSource.CreateBinding, FormattedName becomes StagingName, and InputMappings becomes InputColumns. Three collections are trickier. Context.Columns (the FindColumn lookup), Context.DestinationMappings (used by the IgnoreErrors branch) and Context.AllMappings (the duplicate check) all become Context.AllColumns. I still need to check that AllColumns carries the same contents each of those did at that point in the flow. FindColumn resolving a destination column from AllColumns in particular needs a look, because the other files pass a case-sensitivity flag there instead.

The edge cases should come through unchanged. SourceName still takes precedence over SourceOrdinal when a DataTable column is unlocked. An empty IEnumerable<DataRow> still throws from First(). A null source still yields an empty ObjectRecordSource, and ValidateDataSource still throws with the same message. The diagnostic loop still drains the iterator, which is acceptable only because that method ends by throwing. Values is indexed by the current index, exactly as before. The table name logic still checks OriginalSource for DataTable and IList<DataRow>, and for the generic-argument case it still uses the user-supplied source rather than the wrapped one. A duplicate mapping name, compared case-insensitively, is still skipped so the first one wins, and a mapping is still added to both the input list and the full list together.

Outside this file, every caller and user of SourceData, ColumnNameMap and MergeColumnMappingBy has to move to DataSource and ColumnNameMappings. ColumnNameMappings is user-facing, so documentation and samples need updating too. Implementations of the row source interface must rename PrepareColumns to MapColumns. Anything still reading Context.Iterator, EntityColumns, MemberBindings or the old mapping lists must switch over.

Tests should pin down behaviour, not names. A read-only DataTable column gets unlocked and is recorded for later relocking. ColumnNameMappings renames the destination lookup while the binding is still built from the original source name. Duplicate names are skipped. The IgnoreErrors path still converts a string column bound to a Bit destination into bool, and DBNull values stay DBNull. The default table name comes from a DataTable, a list of DataRow, or a generic element type, and is empty for object, ExpandoObject, names starting with "<>" and System types. The null-value diagnostic still reports the index where a null appears.